When the NSDL holding date comes back empty, it defaults to 01/01/0001. The code then tries to set the closing-holding date one day earlier, which cannot be represented and fails. The closing date should only be derived from a real holding date, so the form keeps working when no date is available.

Right now I assign dtpNSDLHldgDate.DateTime from lstHoldingDate[0].DDATE_0 and then set dtpNSDLHldgClsDate.DateTime to that value plus AddDays(-1). If DDATE_0 arrives as the default DateTime, the holding date is 01/01/0001. Subtracting a day from DateTime.MinValue throws an ArgumentOutOfRangeException. That probably stops the rest of the loading, including the financial-year parsing that follows.

The smallest fix is to guard the closing-date assignment. I will skip it when the holding date formats as "01/01/0001" under "dd/MM/yyyy", which matches how this code already handles dates as text. Comparing against DateTime.MinValue directly would be cleaner, but the formatted check covers the same case only when the current culture's date separator is "/". When the guard applies, the closing-date picker simply keeps whatever value it already had. A test should load a holding-date row whose DDATE_0 is the default and confirm there is no exception. A second case should check that a real date such as 15/06/2023 still gives 14/06/2023.